When stacked totals are computed per Y axis, a series that never names its own axis is probably not counted toward the chart's main axis. Its attributes are read without the chart's defaults, so its axis does not match. Every series bound to an axis, explicitly or by default, should count toward that axis's totals, so stacked scales come out right.

The loop that accumulates the positive and negative sums for an axis skips series whose attributes have a different axisY. It reads those attributes through base.GetSeriesAttributes, which bypasses the painter's own override. That override clones the global attributes and applies the series settings. It fills axisX and axisY with the chart's AxisX and AxisY when they are unset, and it also sets scaleY, the stacked mode and the colors. The base version probably leaves axisY null for series that rely on the default axis, so those series never equal the axis being summed. I call this.GetSeriesAttributes so the sums see the same resolved attributes that painting uses. Because the override also applies highlight dimming, I still need to check that the dimming cannot affect axisY or the values summed.

In the same file, the segment clipping calls ClipSeriesSegment through this. I qualify those calls with ChartPainter, because the helper is reached as a static member on the painter type. Both the YValue and YFromValue delegate paths need the same treatment.

A test should stack two series, one on the default axis with no axis set and one set explicitly, and check that the computed totals include both.